Profile.Time("…") currently does nothing: wrapping code in a using block with it produces no timing at all. It should log how long the block took and how many frames it spanned, so that load times and multi-frame work can actually be measured.

Right now Time returns null. A using block accepts a null resource and simply skips disposal, so the private Timer class with its Stopwatch and frame bookkeeping never runs. Returning a new Timer(inName) brings that existing logic back into play, and I see no reason to rebuild it. On dispose it stops the stopwatch and logs "[Profiling] name: Xms (N frames)". The frame count is inclusive, so a timer that starts and stops in the same frame reports 1. The log call uses a bare Debug. In a file that also works with Stopwatch, that name probably clashes with System.Diagnostics.Debug or resolves to it. I'll write UnityEngine.Debug.LogFormat explicitly so the message reaches Unity's log.

A test should pin down the exact message. An empty using block should produce a single log matching "[Profiling] load: …ms (1 frames)". A block that runs two frames inside it should end with "ms (3 frames)", which confirms the inclusive count.